The generated client for the OpenEmpresa web service lives in the namespace ERP.Login.OpenEmpresa. The AuthenticationHelper client has the same problem in ERP.Login.AuthenticationHelper. These names probably collide with, or are easily confused with, other types or namespaces of the same name inside ERP.Login. As a result, references to the proxy's types are ambiguous or resolve to the wrong thing. I want the OpenEmpresa client under ERP.Login.OpenEmpresaWS, which callers will use by that name, so that proxy types are clearly separate from the rest of the login code.

Right now the service contract interface for OpenEmpresa is declared inside the namespace ERP.Login.OpenEmpresa. Its GetConfig, GetConfigAsync, SetConfig and SetConfigAsync operations take a codConfig parameter typed with the fully qualified name ERP.Login.OpenEmpresa.Config. Because the generated code spells out full namespace paths, renaming the namespace alone is not enough. Every qualified reference in the file that points at a type of the proxy has to follow it, or those references stop resolving.

The need is probably a naming clash. A namespace whose last segment is OpenEmpresa, sitting directly under ERP.Login, can shadow or be shadowed by a class or folder of the same name elsewhere in the project. The AuthenticationHelper client has the same pattern and gets the same treatment, moving to ERP.Login.AuthenticationHelperWS with its ChangeUserPasswordResult references updated to match. Adding a WS suffix is the least invasive fix. It leaves the operation names, the Action and ReplyAction URIs, and the wire contract as they are, so the service sees no difference.

I update the namespace declaration and the four Config-typed parameters to ERP.Login.OpenEmpresaWS. The FaultContractAttribute entries on GetConfig and SetConfig still use typeof(ERP.Login.OpenEmpresa.DomainServiceFault), and that still needs a look. If DomainServiceFault is declared in this same file, that typeof will no longer compile once the namespace moves. The same check applies to the AuthenticationHelper fault contracts. Beyond this file, I still need to check every caller that imports or fully qualifies ERP.Login.OpenEmpresa: the client class, any using directives, and any service reference metadata that records the namespace. Regenerating the reference later could otherwise bring the old name back.

A full build is the first test. It should pin down that the contract's parameter types, the fault types and all callers resolve under ERP.Login.OpenEmpresaWS, with no leftover references to the old namespace. After that, a call to GetConfig and SetConfig with a Config value should behave exactly as before. That confirms the serialized contract and the SOAP actions are unaffected by the rename.